The portability collection classes (the array list implementation and its iterator, the hash map, and the factory that creates lists, maps and string builders) cannot be customized. None of their public members can be overridden, so a caller cannot subclass them to add logging, instrumentation or a test double. We want a subclass to be able to change any of their public operations, while the existing behaviour stays exactly as it is for everyone else.

Today `SpcfArrayListImpl<T>` exposes `Add`, `Contains`, `Size`, `Iterator`, `GetItem`, `Remove`, `Clear`, `Clone` and `GetEnumerator` as plain public members over the wrapped `mItems` list. The list iterator's `HasNext` and `Next` are also plain public members, walking `mItems` with the `mNext` index. In C# a non-virtual member can only be hidden with `new`, not overridden. A caller holding the base type or the interface would still reach the original code, so subclassing does nothing useful. The same is true of the hash map's members and the factory's `CreateArrayList`, `CreateHashMap` and `CreateStringBuilder` overloads. The fix is to mark each of these public members `virtual` and leave every body as it is. I prefer this to adding wrapper interfaces or hooks. It keeps existing call sites and behaviour untouched and is the smallest step that opens the classes up.

There are some edge cases. `Clone` still builds a `SpcfArrayListImpl<T>` directly, so a subclass that wants clones of its own type has to override `Clone` itself. The iterator still reads the live list directly, so overriding `GetItem` or `Size` does not affect it. The other portability classes should get the same treatment for consistency, and that still needs a look. Tests should pin down two things: an overridden `Add` or `CreateArrayList` is called through a base-typed reference, and the default results of `Size`, `Contains`, iteration and `Clone` are unchanged.